The SDK callback handlers hold the id after "succ_" in a single-use local (adId, payResult) before passing it on to the manager. This is needless noise. Pass the value straight through and keep behaviour exactly the same: only "succ_X" messages are forwarded.

The redeem handler splits the incoming string on '_'. When there are exactly two parts and the first equals "succ", it copies result[1] into adId and hands that to LorroFenSdkManager.Instance.InvokeRedeemCallback. The check-pay handler works the same way with data[1], payResult and InvokeCheckPayCallback. Each local is used once and adds nothing that the comments above the calls don't already say, so I inline result[1] and data[1] into the calls. The same cleanup applies to the about-panel handler, where a qqNumber local only feeds SkipQQ.

The guard conditions stay as they are: length exactly 2 and first part "succ". Anything else is still dropped, including strings with extra underscores. The empty else branches stay too, so the only change is that the temporaries go. Existing tests should show that "succ_ABC" still delivers "ABC" and that other shapes call neither callback.